The backend test suite has several identical private helpers that each pick a free loopback port. Keeping separate copies invites drift and repeated edits. The test fixtures that start servers should all share one port-picking helper, and how the tests behave should stay the same.

This test fixture starts the ASP server on a port from a private static FreePort. That helper opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, and stops the listener. The Dovecot fixture in another test file has a byte-identical copy. It uses that copy for the server port and also for a "closed" account port that is meant to refuse connections. The Database helper has a third copy, but it is private. I will make the Database copy public, give it a short doc comment, and have both fixtures call Database.FreePort. Then I can delete their local copies.

I chose Database because this fixture already reads Database.RepoRoot, so it is the shared home these tests reach for. A new utility class would only add a file. The method stays the same, so the port choice does not change. That includes the known race where another process can take the port between Stop and use, which this change leaves as it was.

Once the copies are gone, the TcpListener, IPAddress and IPEndPoint imports in both files may be unused, and I should check them. No new test is needed. The existing server-start tests and the refused-connection test with its Stopwatch already exercise the shared helper.